The objects that the first scenes (ci, Title, Loading_Scenes) need, the ones the game's scripts find by name, are built in two places. The example program has its own Make, Add and Build helpers, and the start tests carry a near-copy of the same construction. The two lists have to be edited by hand in step, and if they drift apart the tests stop checking the scenes that the program really runs. There should be one description of these scenes that both the program and the tests use. What the program builds for each scene name should stay the same.

Right now Program subscribes its private Build to EngineHost.SceneLoaded and calls Build("ci") itself before entering its frame loop. Build switches on the scene name and puts together the named objects: DownloadLabel, pp_ci_text, AssetBundleManager and Download for ci. For Title it creates title_bg, MaterialHolder, OlympicsIAPAndroid, Sound_mgmt with cm_sound, the eight title panels, the language popup whose ok button calls set_btn_ok, and the two gift popups, then Title. For Loading_Scenes it creates the background and Loading, with its tip label wired up. StartTest has its own Add, plus BuildCi, BuildSound, BuildTitle and BuildLoading, and these repeat the same objects line for line. The duplication is the whole problem. There is no behavioural bug, only two copies that can drift apart.

I'm moving the construction into a single public static class, Scenes, and both callers will use it. It keeps Make and Add, has one Build* method per scene, and has a Build(string) dispatcher that keeps the switch. Per-scene methods are needed because the tests build one scene directly and want back the Title, Loading_script or cm_sound they just made. A dispatcher alone would only suit the program. Pulling BuildSound out on its own keeps the tests' separate sound setup working, and BuildTitle calls it so there is only one definition of Sound_mgmt. I considered leaving the helpers on Program and exposing them from there, but Program is the example's entry point, and making tests depend on it would couple them to the example's main loop.

The tests do one thing the program doesn't: before building Title or Loading they put a placeholder AssetBundle into AssetBundleManager._assetBundle if none is set. That setup belongs to the tests, so it stays in StartTest's wrappers, and the shared builder only makes objects. StartTest keeps its protected BuildCi, BuildSound, BuildTitle and BuildLoading as thin forwarders, so subclasses need no changes. In Program, the SceneLoaded subscription and the initial ci build now point at Scenes.Build. An unknown scene name still builds nothing.

The existing start tests are the check here. They should pass unchanged now that they build through the shared code. The example run should also reach menu_main or AddCharacter as it does today. If a test is added, it should check that Scenes.Build("Title") leaves objects findable by the names the scripts use, such as UI_Language_popup with an ok child wired to set_btn_ok.